The desktop client's user-facing code depends on service contract types that the project does not define. It pulls in namespaces it does not use. The user request and response contracts need to exist in the project, and the unused imports should go, so that the client builds cleanly.

This file imports the basedata and synctask service namespaces and the Broadcast, Coupon and BusinessTask contract namespaces. Within the file, only the User contract namespace looks needed. The user contracts are being defined now as plain request and response classes under FennoNex.Material.ServiceDataContract.User, for login, logout, registration, verification codes, notices, version queries and activation. Keeping imports for namespaces that may not resolve, or that nothing here uses, only breaks the build or adds noise. So I drop them and keep the User import. The alternative is to add empty stub namespaces to satisfy the imports, but that just hides dead references.

The dialog code also moves from the EXECUTEDSucceed result to SUCCESS and loses its unused FennoNex.Common imports. I still need to check that nothing else in this file relies on a type from the removed namespaces. A build is the real test: the file should compile with only the remaining usings.